When the line prefab lacks a HyperbolicLine3D component, LineMesh logs an error and returns early. It leaves the rest of its line array as null entries, so Update later throws on them. The object should stay usable, with no nulls and no stray instantiated object.

Right now the deserialization path sizes m_Lines to m_SerializedStartPoints.Length. It then instantiates a line object per entry and looks up HyperbolicLine3D on each. If the lookup comes back null, it logs and returns. Every slot from i onward stays null. The freshly instantiated lineGameObject also stays in the scene with nothing tracking it. Update probably iterates m_Lines without null checks, which is why it throws. I could sprinkle null checks through Update. But that spreads the defensive code around and still leaves the orphan object. Trimming at the point of failure keeps the invariant that m_Lines holds only valid lines.

So on failure I destroy lineGameObject and shrink m_Lines to its first i entries with Take(i).ToArray(). Earlier successful lines are kept. This needs System.Linq available in the file, which I still have to check. If the failure is on the first entry, the result is an empty array, and Update should handle that fine. The comment above the loop should describe the new behaviour. A test should use a prefab without the component and check that m_Lines has no null entries and that no extra object is left behind.